The gacha debug/test controller hangs or throws when you draw cards and none of the remaining cards (after the term filter) have a selected rarity, or the list is empty. Drawing should instead end cleanly, so testers can try any rarity and term combination without freezing the editor or game.

Right now the draw loop runs while `local.rewardItemList.Count` is below the requested number from `_cardNumText`, and the rarity check happens inside the loop. If no card in `cards` has a rarity in `targetRarities`, nothing ever gets added and the loop spins forever. If `cards` is empty, a `First` call in the body probably throws. The term toggle can easily empty the list, so this is a real risk.

I'll narrow `cards` to the target rarities up front, right after the term filter, and only when `targetRarities` has entries, which keeps "no selection means all rarities" working. Then the loop also checks `cards.Count > 0`, so an empty pool ends the draw at once with no rewards. The in-loop rarity check can stay; after the prefilter it should always pass. A test should cover an empty pool and a rarity set that matches nothing, and check that both finish with zero rewards instead of hanging.